Several local variables in the camera code have names that hide what they hold. In the zoom calculation, a bare `t` holds the base orthographic size before the user's zoom is added. In the projectile-follow logic, `projectileDistance` actually holds the projectile's x position. Rename them so the code reads as what it does. Behaviour must stay exactly the same. The aim is to make the zoom and camera-follow logic easier to follow and safer to change later.

In the zoom routine, `t` is `affectedDistancePoint*0.4f`. It is the base size, and `userZoom` is added to it to get `searchedSize`, which is then clamped between `minScreenSize` and `maxScreenSize`. The comment above already calls this "the base size", so `baseSize` matches both the comment and its use. In the follow block, the value read is `activeProjectile.transform.position.x`. It is compared with the camera's local x, and the camera lerps toward it. It is a coordinate, not a distance. That name invites confusion with something like `parralax.centerDistance`, so `projectileX` is the honest name.

Both are plain renames of locals, so nothing outside these methods can depend on them. The arithmetic, the clamp, the right-only check and the per-swipe-position lerp loop must all stay the same. I'm leaving the odd `parralax` spelling and the loop alone, since that would be a behavioural or wider change. The same kind of renaming is happening in neighbouring scripts like Coin and ScrollLevel, so this fits that cleanup. No new test is really needed. A quick play-through should confirm the zoom clamps as before and the camera still follows the projectile only to the right.